In LoadData, the boolean local that tracks whether a channel's row already exists in the data table is named `flag`. The name says nothing, so readers have to trace it and lean on the comments to learn its meaning. It should get a name that describes what it holds, with the comment updated to match and no change in behaviour.

In LoadData I loop over the project channels, subscribe to each item's PropertyChanged, and take the row key from item.Key.Substring(8). I then call FindDataRow(key) to reuse an existing row, or build a new one with mDataTable.NewRow() when none is found. A local `flag` starts true, is set to false only in the new-row branch, and near the end `if (!flag)` decides whether the finished row is added to the table. The logic is right. The name is the only problem, and the comment has to explain it.

I'm renaming it `rowExists`, because that reads naturally both where it is assigned and in the final `if (!rowExists)` check. An inverted name like "isNewRow" would also work, but it means flipping every assignment and the condition, and that is more room for a slip in a change meant to be a pure rename. The comment that mentions `flag` by name gets updated too. There is nothing else to change. Since behaviour stays the same, the existing behaviour of LoadData on first load and on reload, with no duplicate rows, is what any test should keep holding.